The CSV import parser is hard to follow because its names do not say what they hold. The two counters reported back to the import manager as succeeded and failed lines are called `repeatTimes` and `parsePosition`, which suggests a repeat count and a cursor. The datasets, table, per-column locals and connection objects have terse or mixed-case names, and there is a file-name string that nothing reads. Please make the names match their meaning so the code can be maintained without guessing. Parsing results, counts, log messages and the returned data must stay exactly the same.

The parser reads `Import.csv` from the entry assembly's folder through `GetDataFromTxt`. It builds a "PLU" table and walks the rows. A row whose first column is "A" or "D" is counted in `repeatTimes`, and the row is added only if no row with the same `plu_nr` and `DepartmentNO` exists yet. Any other row is counted in `parsePosition`. The overload that takes `MTAutoImportParsedInfo` then copies `repeatTimes` into `SucceedLines` and `parsePosition` into `FailedLines`. The comment above the two fields already calls them lines taken and lines refused, so the field names contradict the comment and the place they end up.

The cause is naming, not logic, so I keep this to renames and leave the control flow alone. The counters become `succeededLines` and `failedLines`. The locals become `fileData` (the raw OLE DB result), `parsedData` (the output set) and `pluTable`. The per-column strings become camelCase forms of what they hold: `opFlag`, `departmentNo`, `pluNr`, `artBez`, `eanNr`, `haltDatOffset`, `vkPreis`, `artBez2`. I keep `stueck` as it is. In `GetDataFromTxt`, `filePath` is really a directory, because it goes into `Data Source` and the file name is queried as a table. So it becomes `folderPath`, and the connection, query and adapter locals get plain names. The local `fileName` in `ParseFile(object)` is computed and never used, so I drop it; `GetDataFromTxt` already gets the folder and the name separately.

I considered other options. I could rename the `RepeatTimes` property on the parsed-info object as well, since it has the same misleading ring. But that property belongs to another type and may be used elsewhere, so I leave the line that sets it to 0 untouched. I also considered changing the column strings passed to `pluTable.Columns.Add` and used in `Select` and the row indexers, such as "plu_nr" and "Art_Bez". Those are data contract names that downstream consumers of the dataset probably depend on, so they stay byte-for-byte the same. Only the C# identifiers change.

There are a few edge cases to keep intact. The catch block logs the line number as the sum of both counters. It must still add the same two values, now `succeededLines + failedLines`. The success log text "Parse file OK : success ... error ..." keeps its wording and just reads the renamed fields. `ParsedFile(succeededLines, failedLines)` passes the arguments in the same order as before. Shadowing is a risk: in the parsed-info overload I rename its local `ds` to `parsedData`, which is also the name of the local inside the try block of the other overload. They are in separate methods, so this is fine. Inside `ParseFile(object)`, `fileData` and `parsedData` are distinct.

Renaming the `GetDataFromTxt` parameter is the one change visible outside the file. The method is public, so any caller that passes it as a named argument (`filePath:`) would stop compiling. The call here is positional, but the rest of the project still needs a look for named-argument uses. The class's private fields are not reachable from outside, so renaming them is contained.

For tests, I would feed a small CSV with "A", "D", an unknown flag, and a duplicate `plu_nr`/`DepartmentNO` pair. The test should assert that `SucceedLines` counts every A/D row, duplicates included, that `FailedLines` counts the others, and that `DelFlag` is 1 only for "D". It should check that `stueck` maps "0" to 1 and that the table keeps its ten column names. It should also confirm that the log lines read the same as before.